Two flows that cross program boundaries have no coverage. When Pick Whole Stock Cage moves a cage's assets onto a dispatch pallet, Dispatch Pallet Details should count those assets on the pallet's first layer. A Destruction Certificate signed in the main program only gets its file later, from job 195 in the scheduler, which is a separate program. When the details are reopened after that, they should show the certificate as Signed with its file, and the signed certificate should print its weight. Both behaviours need tests so a regression is caught.

In DispatchTests the existing cases check pallet status, for example that a pallet reads "Dispatched". Nothing covers the whole-cage pick. In that path SalesOrderLine_DispatchPalletStockLocationID gets a cage ID instead of a single asset. The assets should still land on a layer of the pallet, so StockLocation_DispatchLayerList counts them. If they were attached to the pallet itself, or to no layer, the details screen would show zero everywhere even though the pick succeeded. So the test has to assert the per-layer counts, not just that the call worked.

For the dispatch test I build the whole setup with helpers the file already uses: NewOrder, NewCage, a CheckIn of two serials, NewDispatchOrder, and approval of each line. I look up each line ID by its AssetSerialNo. Then I mark the order available and add a pallet with 2 as the second argument, which I read as the layer count. The pick passes "P" plus the pallet ID as the location and the cage's numeric part, cage.Substring(1). I compare the layer list as name and count pairs and expect ("1", 2) and ("2", 0). Comparing the full sequence also pins layer order, and it proves the second layer stays empty rather than only checking that some layer has 2. I pass picked.ErrorMessage to the assertion so a failure says why.

The certificate case is harder because the file reference is written by another program. I don't drive the scheduler. I call dbo.usp_SaveDestructionCertificate_FileRef directly through Scalar with file ref 8. That is the database call job 195's data layer makes, so it reproduces the scheduler's save without starting it. Before that call, the reopened details should read "Signed Pending File" with no CertificateFileRefID. After it, reopening the screen should show "Signed" and 8. Reopening the screen is the point of the test: it checks that the details reload from the database and don't keep stale state.

Signing has a precondition: the signer needs a SignatureImage. OrdersTests probably signs first without one, on purpose, so I can't leave an image in place. I record whether the user already had one, fill it with coalesce only for this signing, and set it back to NULL afterwards if it was empty before. I restore it before asserting on the sign result, so a failed sign doesn't leak state into the shared "database" collection. Before signing I save a weight of 12.5, and I assert that WEIGHTTEXT on the signed certificate reads "12.5". That covers the printed weight.

For setup I approve every line on the order for destruction and destroy everything in the cage. Then I find the certificate through its ConsignmentClientID. Each test creates its own order, so the query should match only the certificate created here.

The test lives in AssetDestructionScreenTests because it needs the logged-in window fixture to open the details screen. So the class summary should now mention Certificate of Destruction alongside Asset Destruction. If either test fails, the fault is in the pick procedure, the layer list, or the screen's reload. I'd fix it there, not loosen the assertions.